The main window's Install button and Verify button do each other's jobs. Install should check and update the files and then start Gothic II. Verify should only check and repair the files without launching. The admin-claim button must keep working under the renamed methods.

The shared routine takes a single flag named `play`, and its status messages cover checking, updating and starting. The click handlers pass that flag the wrong way round. `Install` passes false, so it never gets to starting the game. `Verify` passes true, so a plain file check can launch the client. I am swapping the two literals rather than adding separate entry points, because one flag already covers both paths. In the same pass I am renaming the core methods (`DoWork` to `Work`, `DoLogin` to `SignIn`). `ClaimAdmin(object, RoutedEventArgs)` currently calls a parameterless overload with the same name, so I am pointing it at `ClaimAdministrator()` to remove the overload confusion. That method probably still needs renaming or confirming in its own file.

The early exits inside `Work` stay the same: a missing directory, a missing nickname when Discord sign-in is not required, or the game already running. A test should check that Install reaches the launch step with `play` true, and that Verify never starts the game.